The test project can only drive the app through its public surface, and that is not enough for the main form tests. It can answer message boxes, but not other modal dialogs. It cannot fire clicks or drag-and-drop on controls such as the star labels, the image boxes or the search window. Every test also starts from the template database, which has a single page. I want tests that open a database with several pages at different dates and ratings. They should click and drop onto controls just as a user would, and deal with any modal window that appears.

The shared test support has two pieces I keep reaching for. One is a reflection helper, GetField, that reads a private field off a form. The other is MessageBoxAnswerer: it runs a 50 ms WinForms timer, scans Application.OpenForms for a visible form whose type name is "MessageBoxForm", records its private msgbox_text into Messages and sets its DialogResult. That covers confirmation prompts and nothing more. The main form, image and search tests need to click labels, drop files onto picture boxes and handle windows that are not message boxes. They also need a database with more than one page.

Raising events comes first. Controls expose OnClick, OnDragDrop and similar as protected methods, so I add a small Raise(ctrl, "OnClick", args) helper. It finds the method with NonPublic or Instance binding and invokes it, falling back to EventArgs.Empty when no args are passed. Because it goes through the same On* path WinForms uses, the form's private handlers run as they would for a real click or drop. A DragEventArgs built by the test can carry the file list. One thing to watch: GetMethod by name throws if the name is overloaded on that type, so callers should stick to the plain On* methods. The tests now reach controls directly, for example form.txtTarget and form.lblStar2, so GetField seems to have no remaining users. I will drop it, but I still need to search the test project for callers first.

For dialogs I pull the timer loop out of MessageBoxAnswerer into a general ModalHandler. It takes a form type name and an Action(Of Form) and calls the action for every matching form that is visible and modal. The Modal check is new, and it keeps a non-modal window with the same type name from being grabbed. MessageBoxAnswerer then becomes a subclass that passes "MessageBoxForm" and the same record-and-answer lambda. Its public shape stays the same: a constructor taking a DialogResult and a Messages list, so existing Using blocks keep working.

There is a VB catch here. The lambda has to capture the list, but Me.Messages cannot be touched before MyBase.New runs. So the public constructor chains to a private one that takes the list as a parameter, hands it to the lambda, and assigns the field afterwards. A handler passed to ModalHandler must close or answer the form. Otherwise the handler is called again on every tick while the form stays up.

For data I add a module that runs raw SQL against the SQLite file through Mono.Data.Sqlite. On top of it sits a builder that takes NewDatabase, renames page 1 (2024-01-01) to "Oldest", and inserts ID 2 at 2024-03-01 ("Newest M31", telescope FSQ106, four stars) and ID 3 at 2024-02-01 ("Middle M42", one star). The dates deliberately run against ID order. That way navigation and the opening page show whether the app sorts by capture date or by ID, and the distinct titles and ratings give the word, OR/AND, SQL and star searches different results.

The tests should pin down the following. Startup lands on "Newest M31" and the strip holds three thumbnails. Previous, Next, Back and Latest step in date order and stop at the ends. Edits and star clicks survive a restart. Drops onto each slot write the expected files, and a drop that is neither JPEG nor TIFF brings up the refusal message, which MessageBoxAnswerer captures. Search results can be checked by ID. Each test builds its own database so the tests do not share state.